In LeaderboardScript, the message handler's parameter shares its name with the script's _webview field. That makes it easy to misread which web view gets hidden and destroyed on "close", and which one the googlelogin check reads. Remove the ambiguity so readers clearly see it acts on the view that sent the message.

OnReceivedMessage takes a parameter named _webview, which shadows the class field of the same name. Every use inside the method — Hide, GameObject.Destroy on "close", and the currentUrl check for "googlelogin" — therefore already hits the sending view, not the field. A doc comment exists only to warn about this. The behaviour is correct, but the naming is a trap: anyone editing the method may assume they are touching the field, or may rename the parameter and silently switch every call over to the field.

I will rename the parameter to webView and update its uses, so each call resolves to the sender with no shadowing. I will trim the comment to state the intent directly. Behaviour stays the same, including the known double LogIntoGooglePlus path, which I leave alone. I still need to check that registration of the handler doesn't depend on the parameter name. A test would confirm "close" hides and destroys the sending view, not the field's view.